The volcano eruption step, and many other interaction steps, still schedule delayed actions and read animation clip lengths through extension-style calls on RefSObject and the animator. Some other steps already go through ChineseCharacterUtility for this. These calls should all go through ChineseCharacterUtility so the interaction code is consistent.

Right now the eruption method shakes the camera and then schedules the end of the eruption with RefSObject.Invoke. That callback calls IsPlayExploreEF(false) and clears the "Explore" animator bool. The delay comes from _anim.GetAnimatorLength on the "火山_汉字-长_运行动作" clip. The returned handle is stored in _invoke so OnDispose can cancel it. A few steps already call ChineseCharacterUtility.Invoke(RefSObject, …), one of them through a fully qualified App.Main.Hotfix prefix, while most still use the extension form. I want every caller on the one utility entry point.

Here I only change the call form. I pass RefSObject as the first argument, keep the action-then-delay order, and send the length through ChineseCharacterUtility.GetAnimatorLength(_anim, …). The handle has to stay assigned to _invoke so cancellation keeps working. That depends on the utility returning the same handle type, which I should confirm. The other steps get the same treatment for Invoke in both argument orders and for StartCor. A check should confirm the eruption still ends after the clip length and that disposing before then cancels the callback.